Searching documents with the "AllRows" option crashes when any document has no regard, no description, or has never been updated, because those fields can be empty. The report that builds account rows also fails when a row has no second-level account type or no row ID. Both should work with incomplete records. An empty search field should simply not match. A missing account value should not stop the report from being built.

In the "AllRows" case the filter calls Contains on Regard, Description, UpdateDate and UpdateTime directly. The existing comment says that only InsertBy and UpdateBy are forced to non-null earlier, so any document with a null in one of the other four throws a NullReferenceException and the whole search fails. I want a null in those fields to count as "no match" and let the OR chain move on. So I use the null-conditional call compared with true. That keeps the lambda compact and keeps the case-sensitive Contains, so matching behavior is unchanged. I could force these fields to empty strings earlier, as is done for InsertBy and UpdateBy, but that changes the data the caller gets back. I leave Debtor, Creditor, InsertDate and InsertTime as they are. Whether those can ever be null still needs a look. I update the comment to match.

In the account-row projection, the casts (short)item.Fix_Acc2Type_ID and (int)item.Acc2RowID throw when the source is null. For Acc2TypeID I fall back to 0. That still fits a short target, though I should check that 0 is not a real type ID. Acc3ID becomes (int?), which needs Acc3ID to already be nullable on the model. Tests should cover an AllRows search over documents with null Regard or UpdateTime, and a report row with a null Fix_Acc2Type_ID and Acc2RowID.